Changing the password from the settings screen has three problems. Entering a medium-strength password gives the strength row a height left over from an earlier state, or zero. A new password of only spaces is accepted. The new password is saved to plain preferences, but the rest of the app now reads it from the platform key store. All three should be fixed.

In the strength handler, the weak and strong branches each set RowHeight, but the Medium branch only sets the text, colour and ProgressCount of 0.66. The row therefore keeps whatever height the previous branch left. If Medium is the first state reached, the height is zero and the row collapses. I'll give Medium an explicit RowHeight of 20, matching the value the other password view model uses for its Medium case. The submit validation only checks String.IsNullOrEmpty(NewPassword), so a password of only spaces reaches the web service. Switching to IsNullOrWhiteSpace makes that case show PleaseEnterNewPassword.

On success, the code still calls Preferences.Set("Password", NewPassword). The login, splash, registration and reset view models are moving to SecureStorage under the same "Password" key, and auto-login now reads from it. Keeping Preferences here would leave auto-login using the old password. The method is already async, so I'll await SecureStorage.SetAsync before pushing the success popup. SetAsync can throw on some devices, so it's worth checking what this method's error handling does in that case. Tests should cover three things: a medium password sets RowHeight to 20 whatever the prior state, whitespace is rejected, and a successful change writes the new value to SecureStorage.